When a request carries two patient ids that resolve to the same internal id, such as "7" and "007", reading protocols by patient ids and getting protocol ids by group ids both throw from a dictionary Add. The client gets a crash instead of a clear answer. These requests should be rejected as bad requests that name the repeated id.

Both methods build a dictionary keyed by the converted internal id. In the read-by-patient-ids path, dictPatients.Add(id, patientId) throws when a second string maps to the same id, and the existing comment already says so. In the group-ids path, dictPatientGroupIds.Add and then dictPatients.Add throw the same way. I could catch ArgumentException around the loop, but that hides which key repeated and catches too broadly. I could also silently merge duplicates, but in the group path the two keys may carry different group lists, so picking one would be a guess.

Instead I'll use TryAdd on the first dictionary and return a response whose Alert comes from GetBadRequest, with the offending original string in the message. In the first method that is patientId; in the second it is item.Key. Each method returns its own response type. In the group path, dictPatients.Add can keep using Add, because a successful TryAdd on the same id means the id is new to both dictionaries. Tests should send "7" and "007" to each endpoint and expect a bad request rather than a server error.